The application assumes the panel's 800 x 600 display, so on any other screen the forms and fonts are not scaled to fit. Finding the install directory through the assembly's code base also does not give a plain directory path in every setup. The picture view and logbook features should be available on every installation.

Today the startup routine sets IsDesignTime and goes straight into the install-directory logic without recording anything about the screen. Yet controls such as SellatorTempWriter size their fonts from clsMain.GlobalScale.Height in their constructors. I want to set GlobalSize from Screen.PrimaryScreen.Bounds.Size and GlobalScale as the ratio to 800 x 600 right there, before any form is built. If this happens later, those constructors read an unset scale. The install directory comes from GetName().CodeBase, which is a URI, and the code trims a "file:" prefix with fixed offsets. Assembly.Location already gives a file path, so I switch to it, and frmSystem and frmMain do the same. The existing prefix check stays and simply will not match. Substring(0, 5) would still throw if Location were ever shorter than five characters, so that probably needs a look.

At the point where the mould doctor flag is derived from the installation type, I also set isSellatorPictureViewFeatureEnabled and isLOGBOOKFeatureEnabled to True unconditionally. I do not tie them to an installation type. Tests should check that GlobalScale is (1, 1) on an 800 x 600 screen and proportional on others. They should also check that strInstallDir is a usable directory and that both feature flags are on after startup.